When a comment is added to an issue, the issue's info page shows it wrongly: either its markup comes through as live HTML or its line breaks are lost. Comments should keep their line breaks and already-escaped entities, but lose every other tag.

I don't yet know exactly how the comment text travels from the edit form to the issue info page. It probably gets either passed through as raw HTML or encoded wholesale. With raw HTML, tags like bold render. With full encoding, the line breaks collapse into visible text. I need to check where the comment is stored and where it is rendered before deciding where the filtering belongs. My lean is to do it at display time, so existing comments benefit too. The rule is narrow: keep the text, keep line-break tags, leave entities such as &amp; exactly as they are without escaping them a second time, and strip any other tag.

I'll pin this with a test that goes through the real pages. It creates a new issue and opens its edit page as admin. It sets the comment to "<b>Seen</b> twice<br>Tom &amp; Jerry" and saves, expecting a "0" key back. Then it follows the returned address with the "/ITA/" prefix removed. On that page it asserts the exact substring "Seen twice<br>Tom &amp; Jerry". That one assertion catches a surviving bold tag, a lost break and a double-escaped ampersand.